In the index value collection code, the local variable that holds the result of CheckSuitability is named attrVal in Add, Insert and the indexer setter. The value is a TypedIndexValue, not an attribute, so the name misleads anyone reading or debugging these paths. This is part of a wider naming cleanup in the client library. I want these locals to read clearly as the typed index value they hold. Behaviour, exceptions and locking must stay exactly as they are. The goal is readability only, so reviewers don't mistake the value for attribute metadata.

In Add, Insert and the indexer's setter, each method calls CheckSuitability on the incoming IndexValue and stores the returned TypedIndexValue in a local called attrVal. That local then goes into an IndexValueHolder, either through _Add, through _Insert, or by assigning into _items at holderIndex. The name looks like it comes from older code where these were attribute values. The code now works with typed index values, and the same cleanup elsewhere is dropping abbreviations such as itc in favour of typeCodeAttribute. Here attrVal is worse than just short, because "attr" points at the wrong concept.

I'll rename the local to typedValue in all three places. That matches its declared type without being as long as typedIndexValue. I considered collapsing the call into the constructor arguments, but the value is computed before the lock and used in one of two branches inside it. Keeping it as a named local keeps CheckSuitability's validation, and any exception it throws, outside the lock as it is now. Insert still has a redundant (TypedIndexValue) cast on the local. I'll leave it alone so this stays a pure rename, though it could go later. Each local is scoped to its own method, so the rename has no effect outside these bodies.

No behaviour changes. The fixed-size checks, the index >= 8 limit in Add, the bounds check, and the branches on whether holderIndex is negative all stay as they are. Existing tests for Add, Insert and the indexer, including the NotSupportedException cases for fixed-size collections, should pass unchanged. A clean compile is the real check that no attrVal reference was missed.